The activity panel code has naming copied from one panel into the next. CombPanel keeps its list of CombPanelContent rows in a field called CoinPanelContentList, and its setup loop names each row "combPanel", so the code reads as if it handled coin rows and held a whole panel. LevelPanel, CoinsPanel and their row classes have the same leftovers, down to a "gearType" parameter that is really compared against gear. Rename these so each name matches its type and meaning, with no change in behaviour. This makes the panels easier to read and keeps the mix-ups from spreading further.

CombPanel holds a private List<CombPanelContent> named CoinPanelContentList. IncreaseAndGiveGifts, IncreaseAndGiveGiftsAndClose and the setup coroutine all go through it. Those methods reset every row with SetResetState, then call IncreaseAndShowDialog on each row that still has a gameObject, passing activityItemGearDatas[0].gearType when that list has entries, and start DoMoveBottom(i) if a row reports it needs to move. The setup loop instantiates Comb_imageItem_content, parents it under CombPanelContent, reads the component into a local named combPanel, adds it to the list and calls SetNecessaryElement. Nothing in that works wrongly. The names are the problem: the list says "Coin" but holds comb rows, and the local says "panel" but is a row content.

The cause is probably copy-paste between panels. LevelPanel has the same CoinPanelContentList field, here typed List<LevelPanelContent>, and the same combPanel local. CoinsPanel uses combPanel for a CoinPanelContent. On the row side, CoinPanelContent and LevelPanelContent each keep their owning panel in a field named combPanel, and take it through a SetNecessaryElement parameter of the same name. Their ChangeButtonState(int gearType) compares the argument against itemData.gear. LevelPanel's FlushButtonStates already passes a value it calls gear. LevelPanelContent even carries a comment saying the match is on gear "despite the parameter name".

I'm fixing this by renaming only. In CombPanel the field becomes CombPanelContentList and the local becomes combPanelContent. In LevelPanel the field becomes LevelPanelContentList and the local becomes levelPanelContent. CoinsPanel keeps its CoinPanelContentList, which already fits, and only renames the local to coinPanelContent. In the row classes the back-reference becomes coinsPanel or levelPanel, and ChangeButtonState's parameter becomes gear. In LevelPanelContent the comment loses its "despite the parameter name" clause, since that clause stops being true. The comment in CoinPanelContent, which contrasts gear with the gearType that GetSelfNativeData looks up by, stays accurate.

I considered pulling a shared base for the panel/content pairs, since the setup loops and SetNecessaryElement signatures look alike. They differ, though: CombPanel's rows take no button-animation flag and expose IncreaseAndShowDialog, while the other rows take a bool and expose ChangeButtonState. That is a refactor with real behaviour risk, and this change should be a no-op.

Every rename is of a private field, a local or a parameter, so the risk is low. I still need to look at a few things. Unity serializes fields, but these are private and not marked for serialization, so no prefab or scene data should refer to them. I also need to check that no reflection or string lookup uses the old names, and that no other file reaches into these fields. C# callers of ChangeButtonState and SetNecessaryElement pass positional arguments, so renaming parameters won't break them unless some caller uses named arguments. That needs a search for "gearType:" and "combPanel:". Also in CombPanel, the new local combPanelContent sits next to the CombPanelContent field used as the parent transform, and differs from it only by case. That is legal, but I have to be careful not to mix the two up.

For testing there is no new behaviour to pin down. The project must compile, and each panel should open and work as before. CombPanel should reset its boxes, advance, show dialogs and move rows to the bottom. In LevelPanel, FlushButtonStates should still flip only the row whose gear matches. In the Coins and Level rows, the reward icons should still come from their own panel's ActivityGiftItmes.